When I import an ad customizer CSV into a feed folder that already has attributes, the existing attributes get renumbered. The attribute order is taken from the file's header order, so a folder whose "価格" sits in column 1 ends up with a new attribute such as "商品名" in column 1 and "価格" moved to column 2. That misaligns the values already stored in the folder's items. Existing attributes should keep their column, and new attributes from the file should take the next free columns. The import summary should also count only the file's data rows as the CSV total.

Today ImportAdCustomizerCsv builds attributeNames from the file header, minus the fixed names, in file order. It then writes the folder attribute part file with column IDs i+1 in that order, and writes each item row as the raw record. The folder's existing columnNo values are never consulted. Any attribute already in the folder can therefore shift position, and feedAttributeValue1… no longer match their feedAttributeIdN. The CSV total comes from state.SetCsvTotal(). Going by the intent here, that probably also counts attributes, but the file's data rows (records.Count - firstRow) are what should be reported.

Inside the transaction, before writing the folder part, I will read the folder's feedAttributeName values ordered by columnNo. I will put those first and append the file's new names after them. I prefer this to sorting or renumbering afterwards because the column IDs are still assigned as i+1, so the order of attributeNames alone decides the columns. The items then have to follow the same order. I will map each output column to a file column index: the fixed columns first, then each attribute looked up in the header. An existing attribute that is missing from the file gets index -1 and is written as an empty string. headers and fixedColumnTypeList also need rebuilding from that order, so the item part file and its types line up.

The test seeds folder 5001 with "価格" at columnNo 1 and one existing item. It imports a file whose header order is "商品名","価格", with two data rows. It checks that "価格" still has columnNo 1 and "商品名" gets 2. It checks that an item carries feedAttributeId1 = 5101, value1 '1980' and value2 '麦わら帽子', and that CSV_TOTAL equals 2, the data row count.